The shared report status, error code, render format and priority enums have been redefined, and the client reports model no longer builds against them. It still refers to members such as Success, PartialSuccess, InProgress, NotStarted, Canceled, Failed, InternalError, the Complete render format and the UserProcess priority. The client needs to use the current vocabulary while keeping the same behaviour: which statuses count as done, still running, cancelled or failed; when a start is retried; and what status callers are told when a report starts. Otherwise, report building and tracking in the client stay broken.

Today the reports model decides everything from `ReportStatus`. It reads a report body only when the status is Success or PartialSuccess. During polling it keeps a report pending while it is Enqueued, InProgress or NotStarted, and it handles Canceled as a cancelled report. It reports a fresh start as InProgress even when the server answered Enqueued. It retries a start when the response is Failed with InternalError or Unknown. It also substitutes a Failed/InternalError response when the repository returns null. Those members are gone from the shared enums, so none of these branches compile any more.

The replacement names map closely onto the old meanings. Finished and PartialFinished take the place of Success and PartialSuccess. Processing replaces InProgress and Cancelled replaces Canceled. Error replaces Failed, and CustomError replaces InternalError as the generic server-side failure code. NotStarted has no direct successor. The nearest fit is Unknown, and I keep it in the "still running, poll again" group so an undetermined report is not treated as finished or failed. The quick-reports and statistics clients are being moved to the same vocabulary in parallel, for example Cancelled, Finished and Processing for reports, and Finished/PartialFinished for statistics chunks. Using the same names here keeps the clients consistent.

I want a straight rename of each reference, not a translation layer. The model already branches directly on enum values in many places: the pending list, the faked-start events, the poll loop, the render decision and the retry loop. Wrapping them in a mapping would only add a second set of names to keep in step with the server contract. The same reasoning applies to the two non-status changes. `_serverRenderType` is compared against the server-render format, which is now Stimulsoft rather than Complete. The default priority moves from UserProcess to High. The file probably also needs the `Scout.Infrastructure` and `Scout.Platform.Library.Collections` namespaces so that the redefined types resolve. I should confirm that once it builds.

There are some edge cases to watch. Because Unknown now counts as pending, a server that keeps answering Unknown leaves the report waiting until its end time rather than failing it early. That matches how NotStarted was treated. The null-response fallback becomes Error with CustomError, so it still falls into the retry branch and still increments `tryCount`, as before. When a start was faked, the client still announces Enqueued → Processing under the client-generated id through both `ReportStatusChanged` and `ReportStatusChanged2`. Several comments still speak of Success, PartialSuccess and InProgress. They are worth a look so they do not contradict the code.

Beyond this file, every other consumer of these enums has to follow: the quick-reports runner, the statistics and track-statistics clients, and anything that switches on `ReportErrorCode` or `ReportRenderFormat`. Any serialized or persisted enum values also need checking, in case the numeric values changed along with the names. That would affect cached or saved report data read through `ReadReport`.

Tests should pin down a few behaviours. A start answering Enqueued or Processing is surfaced to the start callback as Processing. A null start response, or Error with CustomError or Unknown, triggers a retry, while other error codes do not. Polling leaves Enqueued, Processing and Unknown reports pending and handles Cancelled as a cancellation. A report body and template are attached only for Finished and PartialFinished. With the render type left at None, no server render is requested.